The shared health-check vocabulary has been unified across services: states and error codes now come from one set with lowercase names. The video source types and the RTSP mode enum were renamed in the same style. The RTSP server service still uses the old names, such as Bad, Good, ServiceOtherInit, ServicePortBind, Http and H264. It no longer matches the shared definitions and reports health differently from its sibling media services. It should report its health through the new vocabulary. Its behaviour must stay the same: the same failures are flagged, and the port-bind error still clears once listening succeeds.

Today the RTSP server declares its health check with an initial Unknown state. It sets Bad when loading the configuration fails, and Bad when initialization throws or returns false. It sets Good on success and Critical when the listener cannot bind a port. The error codes it uses are ServiceConfigurationFile, ServiceOtherInit and ServicePortBind. It also builds HTTP-tunnelled client sessions with RtspMode.Http. It picks media subsessions by comparing VideoSourceType against H265, H264 and MJpeg, both in a switch and in an if/else chain in CreateVideoMediaSession. All of these names belong to the older per-service naming. The shared enums now use lowercase members, so this file has to follow.

The mapping needs some care, because the old states were not one-to-one with the new ones. This service used both Bad and Critical; both become critical. The other media services map Failed and Inoperable the same way, so all hard failures share a single severity. Good becomes healthy and Unknown becomes unknown. For error codes, a configuration load failure becomes invalid_data_format, in line with how the snapshot recorder and video output manager treat configuration problems. Initialization failures become initialization. The port bind failure becomes network_port_conflict.

I could instead keep the old names alive as aliases or obsolete members in the shared enums. I won't. The sibling services are moving to one vocabulary, and aliases would keep the Bad/Critical/Failed split that makes dashboards inconsistent. They would also leave two spellings for the same thing. Renaming at the call sites is mechanical and keeps the shared definitions clean.

The main edge case is the port-bind pairing. StartListening adds the error code with the port string when binding fails, and it removes the error code once a listener is set up. Both calls must use network_port_conflict. If they don't, a transient bind failure would leave a stale error on the service even after the retry loop succeeds and sets healthy. The retry loop only sets healthy after StartListening returns true, and that ordering stays as it is. The two media-subsession selection paths must also be renamed together for all three codecs. A missed case could let a stream type fall through to no subsession, depending on what the default branch does. I still need to look at other comparisons against RtspMode, probably in the client session code, so the HTTP tunnelling path is recognised under its new name everywhere. The other services gained an import of Ion.Services.Core.Common. I should check whether this file needs the same for the renamed types to resolve.

The fully qualified references, such as Ion.Framework.HealthCheckState and Ion.Framework.Core.HealthCheckManager, keep their qualification. Only the member names change, so the scope of the edit stays narrow. The health-check attribute keeps its identifier, display name and category strings. Only its initial state argument is renamed.

A test should cover each failure path. A configuration that cannot load should leave the service critical with invalid_data_format. A failing or throwing initialization should give critical with initialization. A successful initialization should give healthy. For the port, a failed bind should record network_port_conflict against the port string, and a later successful bind should remove it. A session created from an HTTP GET channel should carry the tunnelling mode. Media session creation should produce the right subsession for h264, h265 and mjpeg sources through both the switch and the if/else chain.